A repeating timer has no way to tell its owner that it has finished its last scheduled run. Callers that need to act once a counted timer runs out must count runs themselves. A timer should be able to report once that it has finished, and the timer manager should let callers supply that when they schedule it.

TimerEvent counts each run. Once _repeat is non-zero and _count reaches it, the timer sets _isCancelled and returns false, and nothing else happens. A repeat of 0 appears to mean the timer runs forever, so it never hits that branch. I want an optional completion callback on the event. It fires in that same branch, right after the cancel flag is set, so it runs exactly once and only for finite timers. A manual cancel should not trigger it, and neither should an infinite timer.

I am adding a write-only CompleteCallback property instead of another constructor parameter. The constructor already takes seven arguments and has many callers. TimerEventMgr gets a new Add overload that creates the event, sets the property and registers it. A test should check three things. A timer with repeat 3 calls the completion callback once, after the third run. A timer with repeat 0 never calls it. A null completion callback causes no error.